Every job test class in the device test suite carries its own copy of the same screen-reading and waiting helpers. The copies have already drifted: different failure messages and different default timeouts. I want one shared set of helpers that all the job test classes use, so that a fix lands in one place and failures read the same everywhere.

In FormsJobTests I see private static Item, Until and ServerWith. LoyaltyJobTests, MiscJobTests, OrderingJobTests and MoneyJobTests each hold near-identical versions, and several also carry View and Begin. They differ in small ways. Item's assertion message is "no item X on" in some classes, the quoted "on the screen" form in others, and just the screen in MoneyJobTests. OrderingJobTests' Until defaults to 15000 ms instead of 10000. I'll move all five helpers into one static class and pull it into each test class with a using static directive. That keeps every call site unchanged, where a base class would need inheritance and extension methods would change how the calls read.

The shared Item takes the quoted-text message. Until keeps 10000 as its default, so the one ordering test that relied on 15000 passes that value explicitly. LoyaltyJobTests builds its Server by hand and can switch to ServerWith. MiscJobTests keeps TheClient, since that helper is specific to it. Any imports left unused after the move probably need pruning. No new tests are needed. The existing job tests should compile against the shared helpers and behave as before.